While a tutorial screen is up, a click anywhere, even one that misses the screen, tells the game that the tutorial is gone and hides the Skip button. The screen stays visible, but the game acts as if it had closed. Only a click that actually dismisses a tutorial screen should clear the tutorial-up state and remove Skip. A dismissed 3D tutorial screen should also stop reacting to later clicks.

On every fresh mouse press, TutorialObject's Update positions its hit test against the 2D GUITexture or raycasts for the 3D case. When the click lands on the screen, it hides that tutorial group. Whether or not anything was dismissed, it then reaches the two SceneManager calls at the bottom: it sets MainGameScript.bTutorialUp to false and calls DisableSkipButton. The only exception is a 3D raycast whose first hit is untagged, which returns early. So a click in empty space or on a 2D miss clears the flag while the tutorial is still showing. Code that waits on bTutorialUp, such as the newspaper coroutine, which probably needs to keep polling while the flag holds, then carries on too early.

I'll record in a local bool whether this press really hid a tutorial group. I set it in both the 2D and 3D dismissal branches and wrap the SceneManager calls in a check on it. The code that hands input back to Game_Script stays where it is, so a miss still lets the HUD buttons work. I'll update the comment about the raycast miss to match. In the 3D branch, dismissed objects get their colliders turned off, but their TutorialObject component stays enabled. The 2D branch already disables it, so the 3D branch should do the same, or a stale script keeps processing presses.

A test should tap a spot away from TutorialScreen1 and check that Skip is still visible and the next screen has not appeared. It should then tap the screen itself and check that the screen is hidden, the next one appears, and its TutorialObject is disabled.